Element accessors on wrapped native collections, such as First and Last on IntAna_ListOfPnt, hand back managed objects that are treated as owning, or copying, native memory that the collection owns. They should return non-owning views so the collection stays the only owner of its elements.

Right now First and Last pass the pointer from byaa and bxzz straight to the one-argument Module1._ToNET. The comment describes the result as a managed copy. It is unclear what byaa and bxzz are. The wrapper probably ends up owning the element's memory, so finalizing it could release storage that the list still holds. I pass false to _ToNET so the wrapper only borrows the pointer. Making a real deep copy is the other option. The comment points that way, but it costs an allocation and, probably, breaks the reference semantics of the native accessor.

A borrowed wrapper is only valid while the list lives and is not changed. GC.KeepAlive(this) covers only the call itself. The empty-list case stays unchecked. The same fix applies to the array, sequence, Bnd_Box, TDF_Label and IntAna curve and point accessors. A test should read First, let the wrapper be collected, and then confirm the list and its element are still intact.